The Gerstner wave floater builds a fresh Vector3 from the x, y and z of a wave offset that is already a Vector3 before adding it to a position. This happens in two places. The copy adds noise for readers, and the cleanup should not change the floating behaviour.

In the method that returns the world-space vertex, the result of GerstnerOffset4 is rebuilt component by component before pos is added to it. In the per-frame update, m_waveOffset gets the same treatment before m_initPosition and m_offset are summed. Vector3 is a value type, so constructing it from its own x, y and z yields an identical value. The copy does no conversion or clamping and only makes the reader wonder whether it has some purpose. Adding offs and m_waveOffset directly gives the same sums with less clutter.

The smoothing step and the normal computation can stay as they are. No test should observe a difference. If one exists, it should pin down that the floater's position, and the vertex returned by the helper, match the same inputs exactly before and after the change. The same cleanup probably makes sense wherever else in the project a Vector3 is rebuilt from its own components.